When the stream ends and the window starts reconnecting, the quit call can hang. It waits on the ffplay lock while another thread holds it, which can freeze the callback and stall the reconnect. Separately, in the rotated-video branch the computed video height uses stale window dimensions, so the picture comes out with the wrong aspect ratio. Both should be fixed so reconnects do not stall and rotated video keeps the frame's own proportions.

The quit path now wraps the ffplay quit calls, MulitHeyCast_Mulit_FFPlay_Quit(0) or (1), in a blocking lock on ffplayLocker. If another thread already holds that lock, for example during playback setup or a callback, this thread waits indefinitely. I want the quit to go ahead anyway, because its job is to start the reconnect and null the handle so the callback is not re-entered. So I'll switch to Monitor.TryEnter with a zero timeout and lockTaken, and run the quit logic either way. The finally block exits the monitor only when lockTaken is true, so a lock we never acquired is never released. The catch-all try around it stays. Still to check: whether running the quit unlocked can race with whoever holds the lock. A test should hold ffplayLocker on another thread and confirm the quit returns promptly.

In the VideoRotation = 1 branch, widthWin and heightWin are never refreshed, so ScreenVedioWidth * widthWin / heightWin uses old values. I'll derive screenVedioHeight from nHeight / nWidth, the frame's own size. I'll also check that nWidth can never be zero at that point. A test should give a rotated frame and check that the height follows the frame's ratio.